In the book store item view, the first status flag returned by `BooksDownloadManager.instance.BookDownloadingStatus` is stored in a local named as if it signalled a download error. The flag probably means the book is already in the download queue. The wrong name makes the button logic, the `Download()` resume path and the `Download(book)` early return hard to follow, and invites wrong fixes. The local should be renamed in every place the view reads it so the code says what it means. The store's visible behaviour should not change at all.

In this view the status is read in three places: the button refresh code, the parameterless `Download()`, and `Download(book)`. Each one declares a local `downloadError` and a local `downloadPaused` and passes both as out arguments to `BookDownloadingStatus`. The flag then decides several things. It keeps `isProcessPurchased` false. It hides `downloadButton`. It shows `progressGo` unless the download is paused. It makes `Download()` call `ResumeDownloading` instead of starting a new download. It makes `Download(book)` return early when the flag is set and the download is not paused. None of this fits an "error" meaning. An errored book showing a progress bar, or a "resume" path for an error, reads as a bug. Read as "this book is already queued", every branch makes sense. That mismatch is the whole problem, and I'm fairly sure the first out parameter reports queue membership. It is worth confirming against the download manager's own parameter name before I commit to it.

I'll rename the local to `inQueue` at all three call sites and leave every condition as it is. I don't want to rename the download manager's parameter or restructure the status call in the same step. Keeping this to local names means the change can be checked by reading alone, with no risk to the download flow. The initial `false` values stay, even though the out arguments overwrite them.

One leftover stands out. The comment above the early return in `Download(book)` still says a download "in error" but not paused is left alone. After the rename it contradicts the variable beside it, so it probably should be reworded to talk about a queued download. The comment above `progressGo` only mentions `downloadPaused` and stays accurate. Nothing outside this file reads these locals, so no other file needs to change.

Because behaviour must not change, tests should pin down the current outcomes rather than anything new. A queued, unpaused book should hide `downloadButton`, show `progressGo`, and keep read/colour unavailable. A paused book should hide `progressGo`. `Download()` should call `ResumeDownloading` when the book is queued and start a fresh download otherwise. `Download(book)` should do nothing for a queued, unpaused book, and should proceed for a book that is queued but paused.